When the app is still locked, casting to a TV has no limit today. A trial user can cast as often as they like, so there is no reason to unlock. We want the locked app to let through a small number of casts to a TV. That number comes from the values the licence server already provides. Each cast after that should be refused and should open the unlock panel instead. The count must persist across app restarts. Once the app is unlocked, casting should work as before with no limit.

The root media player, `myMediaElement` from `GetMediaPlayerRoot`, already raises `CheckAuthorizedToTVCast` with a `CancelEventArgs` before it starts a cast. Nothing in the page base class listens to it, so every cast goes through whatever the licence state. `LicenceManager.IsAppUnlocked` tells me the state. `LicenceManager.CServerValues.Instance.Values.MaxCasts` holds the allowance. `UCUnlock` shown in a `myPopup` is the existing unlock panel.

I'll add a static handler to the page base class. If the app is unlocked, it returns at once and counts nothing. Otherwise it reads a stored counter from `IsolatedStorageSettings.ApplicationSettings`, treating a missing value as zero. If the counter is already at or above `MaxCasts`, it sets `e.Cancel` and opens the unlock popup. If not, it stores the counter plus one and saves, so the cast counts only when it is actually let through. I keep the counter in settings and not in a static field because the count has to survive a restart.

The subscription goes in the page's Loaded path next to `RestorePIPFromTombstone`. Loaded runs for every page, and the root player is probably shared. A static flag therefore makes sure I attach the handler only once, so one cast is never counted several times. If the root player is null on the first page, the flag stays unset and a later page attaches the handler.

A test should check four things:
- With an allowance of N, exactly N casts go through.
- Cast N+1 is cancelled and opens the unlock panel.
- An unlocked app neither counts nor refuses.
- The counter keeps its value across an app restart.